Several parser classes in TalvoFen.Parser use leftover variable and parameter names copied from other parsers. For example, the SymbolWisePosition parser calls its data `cancelPayRequest`. This misleads readers. Each name should describe the type it holds, with no change in behaviour.

In the SymbolWisePosition parser, ParseMessage deserializes text into a SymbolWisePosition and passes it to UpdateData. UpdateData wraps it in SymbolWisePositionEventArgs and invokes OnParsed. The local variable, the UpdateData parameter and the event args constructor parameter are all named `cancelPayRequest`, which is probably a copy-paste remnant. The same pattern appears in sibling parsers: `forgotPassword` for ForgotPinCode, `accountStatement` for ClientExposureCollaterals, `availableCash` for PendingCashWithdrawalRequest, and `tradeItem` for QuarterlyValuationsAndSummary.

I rename each of these to the camel-cased type name, `symbolWisePosition` here. I considered adding comments instead, but the stale names would keep misleading readers. These are locals and parameters only, and no public members or signatures change, so callers are unaffected. The socket parser's `socketMssageType` typo gets the same treatment. Existing parse tests should keep passing unchanged, and ParsedData should still carry the deserialized object.